The main account id "principale" is written out as a bare string in many places. These include recurring rules, loans, transactions and drafts, both in their defaults and in their JSON fallbacks. If one copy drifts, records end up on different accounts. The default main account should be defined once and used the same way everywhere.

In RecurringRule, the AccountId property defaults to the literal "principale". FromJson falls back to the same literal when the "account" key is missing. Loan, Transaction (its constructor, FromJson and Read) and TransactionDraft's constructor parameter each repeat that literal. Transaction already carries a comment saying its default matches the FromJson and Read fallbacks. That agreement holds only because every copy is typed out by hand. I will point all of them at a single Account.MainId constant. It needs to be a const, not a static readonly, because TransactionDraft uses it as an optional parameter default. The same reasoning applies to "giroconto": TransactionCategory.TransferId replaces it in the draft.

The value stays "principale", so existing files read the same and saved output does not change. Loan reads its account from "accountID", not "account", and I leave that key alone. A test should check two things. First, a recurring rule read from JSON with no "account" key gets Account.MainId. Second, a freshly built rule has that same default. The test should also confirm that the constant still equals "principale".